The test pattern service still compares the result of sending data to ProCore against `ProResult.ProInterprocessResult_OK`. The result enum now names the success value `ProResult.Success`, so the code has to move to that name. Thumbnail requests, setting the current state, and general sends should keep working as they do now.

Right now `TestPatternService` checks `_proCore.SendData(sendData, out _)` against `ProResult.ProInterprocessResult_OK` in three places. The first is the thumbnail request loop, where a failed send completes the waiting `TaskCompletionSource` with false so the `WhenAll` does not hang. The second is the method that sends `SetCurrentState` and returns whether the send succeeded. The third is the private `SendData` helper, which on success relies on `Handle` receiving the matching reply. The success value is probably being renamed to `Success` across the codebase, in the same way other enum members are being renamed, such as `DocumentRelocationOutcome.Relocated`.

I only swap the member name. Every comparison keeps its meaning: the `!=` check still marks failure, and the `is` checks still mean success. Mapping the old name to the new one in a helper is not worth it. I still need to search for any remaining uses of `ProInterprocessResult_OK` in other callers. Tests should confirm two things: a failed send still sets the thumbnail completion to false, and a successful send still returns true and waits for the reply.